Changing weapons crashes when no player controller is attached. `ChangeWeapon` lets every rid through in that case, but later steps such as initialising attack items, highlight lists, default skills and trigger buffs still use the controller and throw a null reference. Weapon changes should finish cleanly without a controller and skip only the player-specific setup. Separately, the temporary animator object used to copy the runtime controller into an override controller is never cleaned up and should be.

`ChangeWeapon` returns early only when `m_playerContrller` exists and the rid doesn't match. When the controller is null, every rid goes through. The existing comment already notes that later steps dereference it anyway. After `InitCurrentWeapon()`, the `!m_isInScene` branch calls `m_fightLogic.InitAttackItem()` and `InitHighLightList()` on `m_playerContrller.m_creature`. Further down in the same branch, `InitPlayerDefaultSkill` and `HandleTriggerBuff` are called on it too, so a null controller crashes there. I could bail out of the whole method when the controller is null. That would also skip `InitCurrentWeapon` and the off-hand statistics recording, which don't need the controller. So I'll add a null check to the `!m_isInScene` condition and wrap the skill and buff calls in their own null check. The UI message events in between stay where they are. I'll rewrite the comment to say these steps are skipped.

In the animator override setup, `animatorcObj` is only needed to read `anim.runtimeAnimatorController` into the new `AnimatorOverrideController`. After that assignment it is a leftover scene object. Destroying it right there is enough. The override controller holds the controller reference, not the GameObject, and Unity defers `Destroy` to end of frame. Tests should cover two cases. With a null controller, a weapon change runs without exceptions and the weapon still initialises. With a controller, a mismatched rid is still ignored.